Cashbook batches currently share one permissions record, so saving one batch overwrites the data another batch is about to use. Validation also crashes with a raw null error when a foreign currency is set but the bank account or its currency is missing. Each batch should keep its own permissions data, and the validation should report the proper currency-mismatch message.

The permissions record newBatchPermission is a static readonly field, and its own comment says every save overwrites its fields before Execute runs. If two batches save at once, or one save runs inside another, one batch can run Execute on fields another batch wrote. Making the field a per-instance readonly field gives each batch its own object. It costs one allocation per batch, which is acceptable. Adding locking around the shared instance would still leave the data shared between batches, so I prefer the instance field. I update the comment to say one instance per batch. Any static code that reads this field would break and still needs a look.

During validation, when Currency is set, the check reads BankAccount.Currency.Code without checking for null. If BankAccount is null or has no Currency, this throws a plain null reference error. I treat a missing bank account or a missing bank currency as a mismatch, so the code throws the existing EvolutionNullReferenceException with its message. Tests should cover three cases with a foreign currency set: a null bank account, a bank account with no currency, and matching codes that pass. A further test should check that two batches keep separate permission data.